The in-game options screen constructor is hard to follow because its local names describe the wrong things. The label over the first slider, which controls FX volume, is called the music label. The label over the second, music slider is called the sounds label. The Back button and its textures are named after the main menu, and the Set Default button is named like a Resume button. The private helper that saves and leaves is also named as if it returned to the main menu. Please make the names match what each control actually does. Behaviour must stay exactly the same.

The constructor of GameMenuOptionsScreen builds six controls in order: a label loaded from the FXVolumeLabel resource at (0.1, 0.25), fxSlider, a label loaded from MusicVolumeLabel at (0.1, 0.40), musicSlider, a Back button at (0.15, 0.65), and a Set Default button at (0.5, 0.65). The code works, but the names mislead. The FX label is held in musicVolumeSliderLabel and the music label in soundsVolumeSliderLabel. The Back button's texture array and the button itself are mainMenuBackNorm and mainMenuBackButton. The Set Default button is inGameMenuResumeButton, with its textures in inGameMenuResumeNorm. The summary comment even admits the mismatch by warning that the slider roles hold "whatever the local variable names say". Someone reading this code would expect the first slider to be music, or a Resume button to exist, and neither is true.

The fix is a pure rename. I call the labels fxVolumeSliderLabel and musicVolumeSliderLabel, the Back button's pieces backNorm and backButton, and the Set Default pieces setDefaultNorm and setDefaultButton. These names follow the resource keys each control already loads, so the name and the content path agree. I could instead swap the resource strings to fit the old names. That would change what appears on screen and pair the FX label with the music slider, so I rule it out. Once the names are right, the caveat in the summary comment is no longer needed, and I shorten it to state only that the first slider controls FX and the second controls music.

The private method GoBackToMainMenu is misnamed too. This is the in-game options screen, and both OnBackButton and OnGamePadBButtonReleasedEvent call the method to save and leave. I rename it GoBackToGameMenu and update both call sites. I still need to confirm where the method actually navigates: the part of its body that casts the profile manager to XboxProfileManager and moves to another screen should be checked, so the new name describes the real destination. The method is private, so nothing outside this class can depend on the old name. OnBackButton and OnSetDefaultButton are public, but they keep their names.

One thing must not move: the order of the AddControl calls. A comment says the gamepad focus logic treats the last two controls as a horizontal pair. Renaming locals does not affect that, but I am careful not to reorder anything while editing. The resource paths, the positions, the slider arguments (range 0 to 100, width 350, step 10) and the event wiring all stay the same. The two slider fields, fxSlider and musicSlider, were already named correctly and stay as they are.

The labels and buttons are locals, and GoBackToGameMenu is private, so no other file should need changes. A quick search for the old method name is still worth doing, to catch any reference I have missed.

A test should pin down that behaviour is unchanged. The first slider should still read from and write to options.FXVolume, and the second from options.MusicVolume. Pressing Back, or releasing the gamepad B button, should still save and leave the screen. Set Default should still call OnSetDefaultButton. The control order should still put Back and Set Default as the final horizontal pair for gamepad focus.